When a ledger's analysis tab is opened, its month chart leaves out transactions entered after the account was first shown. Entering a payment and then switching to analysis gives stale totals. The analysis should count everything entered so far whenever it is shown.

Right now the handler for the summary panel's selection change, this_elseForeColourChange, only calls RefreshColour when SelectedIndex is 1. So when the analysis page is picked, the chart just gets recoloured. The data behind the chart items is probably loaded only when the account is first shown, which explains why a row entered later never reaches the current month. The simplest fix is to call PresentDataAnalysis in that same branch, before RefreshColour, so the analysis is rebuilt every time the page comes up. The other option is to hook every transaction edit and rebuild there, but that means rebuilding a page nobody is looking at. I still need to check that PresentDataAnalysis can safely run more than once and that it clears chartItems rather than appending to it.

The test opens a new file with a Cash account and enters a Rent transaction of -30 through TCMgr. It then fires OnClick on the analysis tab and reads chartItems[11] as a BarItem. It should find Value2 equal to 30, which confirms that the newest month now counts the spending entered after the account was shown.